A localized text's variable component carries only its text style, so there is no way to also give it the value the text formats in, such as a weapon. Callers need to read that value and replace it, even when the component is absent.

Today LocalizationExtensions only handles the shared keys: gathering the entries of one text by id prefix and attaching id tags to entries. LocalizeStringVariable itself holds only a style string. Now that the component also gets an IVariable property for its value, callers probably hold a possibly-null reference to it. Each of them would otherwise repeat the same null checks and casts. I put two helpers next to the existing key helpers rather than on the component, because as extension methods they can run on a null reference. SafeGetVariable<T> returns the value cast to T, and null when the component is missing or the value is of another type. SafeSetPersistentVariable assigns the value and does nothing on a null component.

T is constrained to class and IVariable, so the as cast compiles and also covers the new UpdateableVariable<T>. The summary of the static class needs a note about variables. A test should pin down three cases: a null component returns null, a mismatched type returns null, and setting a value on null does nothing.